The section form's millimetre dimension boxes filter keystrokes with their own hand-written rules, while the steel and concrete forms carry separate copies of the same decimal-entry filter. All decimal boxes should accept input by one shared rule, so the forms cannot drift apart.

Today txtDimensione_KeyPress in frmSezione works on character codes. Codes 48 to 57 pass, as do backspace (8) and 24. Point and comma become Chr(Sep), but not as the first character and not when the box already holds a separator. Everything else becomes Chr(0). frmAcciaio and frmCalcestruzzo each have a Numero_KeyPress with the same rules, written with Char.IsDigit. They also each have a private Converti. That makes three places encoding one policy. I am moving the key filter into the main module as FiltraTastoDecimale, and the conversion as ConvertiValore, rather than copying the steel-form version once more. Every form's handler then just delegates to the filter.

One edge case needs care. Char.IsDigit also accepts non-ASCII decimal digits, which the old code-range check rejected. CDbl may not parse those, so I should check that ConvertiValore's catch handles it. Sender still arrives as Object and is converted to TextBox implicitly, as before. Tests should pin down several behaviours: a leading separator is refused, a second separator is refused, both '.' and ',' map to Sep, and backspace and 24 pass.